Running CubeOper a second time against a database that already holds the view, cube or dimensions breaks. An existing view or cube is skipped but not linked, so later steps act on nothing or on stale objects. Levels cannot be added to an existing dimension. Partitions are named after the current month, not the date passed in. Update, re-create and processing should work on existing objects.

Today CreateView and CreateCube only test ContainsName. When the name already exists they skip creation, but they never set the helper's dataSourceView or cube field. So a fresh CubeOper that runs Create, Update or a processing call on an existing database goes on to add relations, measure groups or partitions with no object behind them. LinkView and LinkCube already do the lookup and set the field, and they return false when nothing is found. I'll call them in place of ContainsName, which keeps the create branch for missing objects and links the found one otherwise. Linking inside CreateView probably also sets dataSourceView, which CreateCube then reads again by name; that looks harmless. In the branch that fetches an existing dimension with GetByName and returns true, attributesColl is left unset, so CreateLevel on that dimension fails. I'll assign it from dimension.Attributes.

CreatePartition takes a dateTime but builds parName from DateTime.Now. It should use the parameter, or partitions for other months collide or get the wrong names. Tests should cover: Update and re-create from a new CubeOper end up processed; CreateView returning false while LinkView succeeds; CreateLevel working after LinkDim.